Across the recorder code, many locals, parameters and fields have cryptic or misleading short names, such as `dn` for the saved device index and `wavFilePath` for an Ogg output path. Rename them so the code reads clearly, without changing any behaviour.

In `SelectSavedDevice` the saved device index from `Properties.Settings.Default.DeviceNumber` is held in `dn`. It is compared against `cbDevicesList.Items.Count` and then assigned as `SelectedIndex`. The name says nothing, so I am renaming it to `deviceNumber`. The logic stays exactly as it is: an index where `Items.Count < deviceNumber + 1` still returns early with nothing selected, and the test-recording check that sets `_canSkipTesting` is untouched.

This control is only one piece of a wider naming cleanup. The same kind of rename goes through the export code (`fc`, `pb`, `fl`), the Ogg provider's path parameter, the device-wait timer and its handler, and the waveform control's pens and colour field. Every rename is local, private or a parameter name, so callers elsewhere should not need to change. Nothing new needs a test beyond confirming that the build succeeds and that saved-device selection still behaves the same with in-range and out-of-range indices.